The OBS status snapshot from the audio engine reports the reader's age in milliseconds as a 64-bit value. This is out of step with the neighbouring int-typed field MaxTickGapUs and probably with the code that fills in or reads the age. The age should be a plain int, so the status record stays consistent and builds cleanly with its producers and consumers.

Right now `ObsStatus` declares `ReaderAgeMs` as `long`, while the similar diagnostic `MaxTickGapUs` in the same record is an `int`. The value is a millisecond age of the last reader contact. An int covers that range unless the reader has been silent for weeks, and `ReaderSeen` already records the never-seen case separately. I am changing the field to `int` rather than keeping `long` and casting at each use. Casting at every use would spread conversions around and hide the intended range.

The risk is the narrowing itself. Wherever `ObsStatus` is built, the age is probably computed from a 64-bit tick or millisecond difference. That site needs a look: it should clamp to `int.MaxValue` instead of wrapping to a negative number when the reader is very stale or the timestamp is zero. Consumers that format or serialize `ReaderAgeMs` also need checking, so they still compile and emit the same numeric value. A test should build the status with a normal age and with an age past the int range, and assert the second one clamps to `int.MaxValue` rather than turning negative.